When a loading sequence finishes, the loading screen shows an ad whenever one is available, even if the caller asked for no ad. Loads such as the "Fake Loading" example should end without an ad unless the caller requested one, so ads appear only where intended.

Both completion paths set _currentProgress to 100, call HideBackground, and then test only _adHandler.AdAvailable() before calling ShowAd(). The showAd value these methods receive (probably a parameter) never reaches that check. So any load that finishes while an ad is ready displays it, whatever the caller wanted. I want to fix this at these call sites, not inside ShowAd, because ShowAd is probably also used where an ad is explicitly wanted.

I'll put showAd first in both conditions. Short-circuiting then skips AdAvailable and ShowAd entirely when no ad is requested, so nothing gets logged or started by mistake. Both paths need the same guard, or one would keep the old behaviour. The test should clear the log before the fake load, then assert that the ad canvas stays inactive and that "LoadingScreen - ShowAd - Begin" is never logged.